The exception DTO converter for the remote data source no longer builds now that the remote process exception types are reached through `Startup`. It needs to compile again and keep turning exceptions into DTOs and back, aggregate and plain alike, so remote errors still reach the UI.

`ToSerializationModel` picks the inner exceptions with `??`. The left side is `aggregateException?.InnerExceptions`, a `ReadOnlyCollection<Exception>`. The right side is `exception.InnerException.ToEnumerableOrEmpty()`, which is probably an `IEnumerable<Exception>`. Because the two operands have different static types, the result type of the expression depends on the compiler's conversion rules. I'll call `AsEnumerable()` on the left so both sides are plainly `IEnumerable<Exception>`. That settles the type without adding a cast. An aggregate exception keeps its full inner list. A plain exception with no inner exception still gives an empty sequence.

In `FromSerializationModel`, the construction of `RemoteAggregateProcessException` and `RemoteProcessException` no longer resolves. Those types are probably reached through `Startup` now. I'll qualify both names with it rather than add a using, since a using could make the names ambiguous. The other places that build or catch these exceptions still need a look. A round-trip test should check that an aggregate exception comes back as `Startup.RemoteAggregateProcessException` with its inner exceptions converted in order, and that a plain exception comes back as `Startup.RemoteProcessException` with its message, stack trace and type preserved.